Active-record status lookups are inconsistent across the data services. Some compare against a Models status type, others against a DatabaseValue status, and some query predicates compare an integer Status column to an enum directly. All active-status checks should use one shared definition and compare correctly, so filters reliably return active rows.

In IsCompanyDescendant the WhereAsync predicate compares cc.Status against Status.Active. With only NormeTix.Models imported, that Status probably resolves to a Models type. Other services already use DatabaseValue.Status or DatabaseValue.RecordStatus. I want every active check to go through DatabaseValue.Status. The column being compared is probably an int, so an enum on one side either fails to compile or depends on how SQLite-net translates the expression. That translation may match no rows, which is the risk a neighbouring comment already warns about. A static import of DatabaseValue keeps the short Status.Active name, and an explicit (int) cast makes the predicate compare plain integers.

I could drop the Models import and let Status resolve on its own, but Models is still needed for the entity types. The static using is also the approach I'm taking in the sibling company service, while the raw SQL joins and ContractReferences name DatabaseValue.Status in full. I need to watch for ambiguity between the statically imported Status and any Models.Status, and check that nothing else in the file still relies on the Models version. A test should confirm that IsCompanyDescendant finds an active CompanyContract whose ParentCompanyID matches, and ignores inactive ones.